In the order item form, entering an overall sell price or overall buy price crashes the app whenever the quantity is zero, or, for metric-priced goods, when the square metrage or quantity is zero. This often happens while the user is still filling in the fields, because those values start at zero. Instead, the unit price should quietly stay at zero until the needed values are filled in, so the user can type fields in any order.

Two handlers react to changes in the overall price fields, one for txtOverallPriceInOrderItem and one for txtOverallBuyPrice. Each loads the selected kala through kalaClass.select and works out vahed_price from the overall price. For priceCalcTypeEnum.metric_based it divides by txtMetrajMoraba.decimal_number times txtQtyKala.decimal_number. For quantity_based it divides by txtQtyKala.decimal_number alone. Neither branch checks the divisor first. C# decimal division by zero throws DivideByZeroException, so a user who types a total before entering quantity or metrage gets an exception.

My plan is to guard each branch: the division runs only when its divisor is non-zero. Otherwise vahed_price keeps its initial 0. I am putting the check into the existing if/else-if conditions rather than wrapping the division in try/catch, because a zero divisor is an expected input state, not an error. One consequence is that a metric_based kala with a zero product now falls through to the quantity_based condition, which is false for that type, so no other branch runs by mistake. I am testing the product itself, so zero in either factor blocks the division. Both handlers have to change in the same way. A test should confirm that each calc type with zero divisors leaves the unit price at 0 and does not throw, and that non-zero inputs give the same result as before.